Downloads through the Falcon communicator go wrong in a few ways. Data shorter than one frame should still download. Running two downloads one after the other on the same communicator instance should report one result per download, not a growing number of them. In picture mode 32, each run of pixels should reach the device at its own offset. An interface whose APDU leaves no room for a picture byte should end the download as failed instead of misbehaving. Teardown should also release the shared memory-access COM object only once. Tests are needed to cover all of this.

Today `Run` adds `calculationWorker_DoWork` and `calculationWorker_ProgressChanged` to the same background worker every time it is called, and nothing removes them. A second download on one `KnxFalconCommunicate` instance therefore runs its handlers twice, and the result is reported more than once. I remove the handlers first and then add them again, so each event fires once per run. I am not creating a new worker for each run. The existing comment already warns that `RunWorkerAsync` throws while the worker is busy, and a new worker would not change that. Unsubscribing first keeps the one worker the class already owns and is the smallest fix.

Teardown has a related problem. The download path assigns `_ptrMemoryAccess` to `_ptrMemoryAccess2`, so both fields hold the same COM object. `CloseConnection` then releases it through each field in turn. In the `_ptrMemoryAccess2` branch, when the two fields are the same object, I clear `_ptrMemoryAccess` before releasing. That way the object is released exactly once, and the comments at both places now say so.

Picture mode 32 needs a guard. The frame carries a position, an offset and then pixel bytes, so with a short APDU no pixel byte fits. I throw an `InvalidOperationException` when `maxLength` is 27 or less. The download should then end as `CompleteStatus.Error`, probably through the worker's usual error path, though I still need to confirm that the exception reaches the result that way and does not hang. I am also changing how runs are addressed, so that each run after a black pixel carries the offset where that run starts. I need to check the run-building loop for that. The case of data shorter than one frame probably needs a look in the frame-splitting code as well, to make sure a partial first frame is still sent.

The test helper `Download` only ever passed `null` for the picture list. I give it an optional `List<PicInfo> pics` argument and pass it through to `DownloadInfoToDevice`. The existing callers keep their behaviour, and new tests can send pictures. That needs `System.Collections.Generic`.

The first test pins down the short data and the single reports. It deletes any leftover `FalconConnections.xml` so the default line is used. It downloads 9 bytes to the preset MPTLC at 1.1.20 as type 14, which includes a 4-byte file, and expects Success. Then it uses one instance to run two 3-byte downloads to 1.1.106, one after the other. After pumping messages a little longer, it asserts that the result list is exactly two Success entries, no more and no fewer.

The second test writes a type 8 signature at address 0 of 1.1.107. It sends a 2x1 picture with a black pixel followed by a coloured one, at position 5. It then reads the 7-byte last frame: the position, offset 2, and the pixel's two bytes. That gives F8 00 for red and 00 1F for blue, so it also checks the 16-bit colour packing. Finally it writes a connection file with `MaxApdu=15` and expects Error, and it deletes that file in a `finally` block so the other tests are not affected. I still need to confirm that `MaxApdu=15` really gives a `maxLength` of 27 or less.